Some keys pressed in the grid's combo box editing cell are wrongly treated as arrow, Home or End navigation and handed to the grid. Examples are Delete, Insert and some digit keys. Only the real navigation keys should go to the grid. Every other key should reach the editing control as normal.

In `EditingControlWantsInputKey`, each key test is written as `(keyData & Keys.Up) == Keys.Up` and so on. That is a bit-mask test, and the comment already admits it matches other keys that share those bits. The navigation key codes sit close together (Up is 0x26, for example), so keys whose codes contain those bits also pass. Delete (0x2E) contains Up's bits, Insert (0x2D) contains Home's, and D7 (0x37) contains Right's. Without Alt, any of these makes the method return false, so the grid takes a key the combo box should have handled.

The fix is to mask `keyData` with `Keys.KeyCode` and compare for equality. This drops the modifier bits and matches only the exact key. Shift+Up and Ctrl+Home still count as navigation, and the Alt check inside the branch still sees the modifier because it reads the full `keyData`. Keys that no longer match simply reach whatever handling follows in the method. The comment needs updating to match. A test should check three things. Delete, Insert and D7 without Alt no longer get false from this branch. Plain Up, Down, Left, Right, Home and End still return false. With Alt held, those keys are left to the combo box.